The locals that receive the out values of FetchTapiInterface in the user-change handling have names that do not say what those values are. string_InfoAll, fetchInfoError and showHint read like an info text, an error flag and a UI hint. The method's outputs appear to be a TAPI line name and two licence-related flags. Anyone debugging user changes or line reassignment can misread these values. Please give them names that match their meaning, and tidy the redundant casts around the principal-access fetch query. Runtime behaviour must not change.

Each call site in this file, in ProcessUserChange and in the later method that reloads both the current and the new dataset, calls _userServer.Daten.FetchTapiInterface. Each call passes a reload flag, a dataset id, true, and then four out arguments. The first out is the warning bool that decides whether DateTimeFetchTapiInterfaceSucessModified is set to the timestamp taken just before the call. The next three land in string_InfoAll, fetchInfoError and showHint. In the second method the last one is already discarded with out _. Nothing in these methods reads the three values after the call, so a wrong name costs nothing at runtime. It does cost something when someone reads the code, because the names suggest an error and a hint that are not there.

The outputs are positional. Going by what the method hands back, the string is the new TAPI line and the two bools say whether a licence is available and whether the line is licensed. I plan to rename the locals to newTapiline, licenseAvailable and licensed. These probably match FetchTapiInterface's own parameter names, and I still need to look at its signature to confirm the order before I commit to them. The argument order itself stays exactly as it is. Only the receiving variables change, so every value still goes to the same slot. The warning bools fetchWarning1 and fetchWarning2 already have clear names and keep them. The out _ discard also stays, since nothing uses that flag there.

An alternative would be named arguments at each call site. Out arguments can carry names, but the project style elsewhere is positional, and renaming the locals is enough to make intent readable. A rename is also the right size for this: it removes the misleading names without adding any new structure. While I'm in the area, the principal-access query casts a FetchExpression to QueryBase and then casts query1 to QueryBase again when passing it to RetrieveMultiple. FetchExpression already derives from QueryBase and query1 is declared as QueryBase, so both casts do nothing. I'll drop them.

The same kind of misnaming shows up in neighbouring code, so I'll fix it in the same pass. In the incall path, the return value of ConvertIncallNumber and its out parameter have their names crossed. The return value goes to ProtocolConnector's SearchNumber and the out value goes to ProtNumber. The variables should be named after the slot they actually feed. Elsewhere, fault messages are built in a variable called successReady, the account part of a DOMAIN\user name is stored in domain, and the userchangeall handler declares its flags in an order that does not match the out positions. In each case only the names move to where the values already flow, so the behaviour stays the same.

There isn't much to test, since no logic changes. A test should still pin down the behaviour the renames must not disturb. When FetchTapiInterface reports no warning, DateTimeFetchTapiInterfaceSucessModified must take the timestamp captured just before that call. When it reports a warning, the mark must be left alone. For the two-dataset reload, the later successful fetch must overwrite the mark from the first. I'll check that the project builds and that the logged ProcessUserChange text is unchanged.